The generated Ebx types each implement GetHashCode with FNV-1 style mixing, but the seed and multiplier are repeated as bare literals in every class. The seed is even written in different forms: -2128831035 in some files, (int)2166136261 or (int)2166136261u in others. That makes it hard to see that they are the same algorithm, and easy for one copy to drift. Please give these values one shared, named definition and use it everywhere. Every existing hash result must stay exactly as it is.

This camera-settings class builds its hash in one long nested expression. It starts from unchecked((int)2166136261u * 16777619), then for each field multiplies by 16777619 and XORs in that field's GetHashCode, ending with ISO. The sibling classes do the same thing step by step. Some start from -2128831035, which is the same bit pattern as (int)2166136261, and some start from (int)2166136261 inside an unchecked block. Nothing is broken. The problem is that the magic numbers are scattered and written inconsistently, so a reader has to check by hand that these are all the same FNV-1 seed and prime.

I want one shared home for the two values, FNV1Hash.Init and FNV1Hash.Prime. Every GetHashCode should refer to those names, and each file keeps its field order and structure. I am not switching to HashCode.Combine or any other scheme, because that would change the hash values, and the task is only to name the constants. For the same reason I am not restructuring the nested expression here.

The constants must be typed as int, with Init holding the wrapped value of 2166136261. If they were uint, mixing them with the int field hashes would promote the arithmetic to long and the return type would no longer fit. This file wraps only the first product, Init times Prime, in unchecked, so that stays unchecked, and the later multiplications keep running under whatever overflow setting they have today. The other generated files not covered here probably need the same sweep. A test should compare each type's hash before and after the change for fixed field values, and check that equal objects still produce equal hashes.